In the ranking control, the setters for `Linhas` and `ValorMaximo` copy `this` into a local `rankingProdutosControl` and raise `OnPropertyChanged` through that copy. The alias does nothing and makes the setters harder to read. Remove it so each setter raises its event directly. This should match the cleanup under way in the other controls and views, with no change in behaviour.

Each setter first stores `this` in a local `RankingProdutosControl`. It then compares the current value with the incoming one: reference or `Equals` for `Linhas`, `decimal.Equals` for `ValorMaximo`. It returns early when they are equal. Otherwise it assigns the backing field and calls `OnPropertyChanged` on the local. That local is never reassigned and is only read in that one call, so it is always `this`. Calling `OnPropertyChanged` directly does the same thing. The alias is clutter, and the same pattern is being dropped from the tooltips, the aviso control and the evolução view.

I'm only dropping the alias. The unusual `Linhas` comparison, with its `GetHashCode` null fallback, is a separate matter. Rewriting it here would risk changing when the event fires, so it stays as it is. The guard and the property-name strings also stay exactly the same. A test should check two things for both properties: setting a different value raises PropertyChanged exactly once with the right name, and setting an equal value raises nothing.